The explicit IPointCollection and IGeometryCollection implementations in the NorteZa.Geometry classes copy each result into a temporary local (geo, nCount) only to return it on the next line. This noise repeats across several classes. The accessors should return their results directly, with no change in behaviour.

Right now GetPoint reads this.ptList[Index] into a local IPoint and returns it, and GetGeometry does the same with this.geoList[Index]. The two count getters copy ptList.Count or geoList.Count into an int nCount first. None of these locals is used for anything else. Returning the expression directly gives identical results and identical exceptions. An out-of-range Index still fails inside the list indexer, and the count still reflects the list at the moment of the call. I'm applying the same edit to the sibling geometry classes in the namespace that carry this boilerplate, so the implementations stay uniform.

I'm leaving the Add and Remove members alone. That includes any documented quirks about Count ranges or the self entry at index 0, because this is purely cosmetic. No new test logic is needed. Existing tests should confirm that GetPoint and GetGeometry still return the stored instances and that the counts still match the list sizes after adds and removes.